The message form's code is noisier than it needs to be. A field uses a fully qualified type name when the short name already resolves. The sender-ID loader builds a throwaway `Pagina<FentazoId>` only to read its type. The loop variable has the unclear name `me`. `getTotalDeMensagem` copies its parameter into a local for no reason. The cleanup should make this code easier to read while keeping the behaviour exactly the same.

In the sender-ID loading code, a `Pagina<FentazoId>` is constructed and then immediately replaced with the result of `jsonUtil.toObject(json, pagina.GetType())`. The instance exists only to supply a type, so I can declare the variable once and pass `typeof(Pagina<FentazoId>)` instead. The loop variable `me` reads oddly next to `sender` and `pattern`, so I'll call it `fentazoId`. In `getTotalDeMensagem`, the parameter `mensagem` is copied into a `String texto` local and never used again. Renaming the parameter to `texto` removes the copy. The method is public, but C# callers that pass the argument by position are unaffected. Named-argument callers would break, and I should check for any. The `enviarMensagem` field can use the short `RequisicaoHttpUtil`, since the same short name already resolves for the `requisicaoHttpUtil` field declared beside it.

I'm choosing `typeof` over keeping the instance and `GetType()` because the instance does no work and the type is known at compile time. This matches the same cleanup for `Utilizador` and `Credito` in a sibling class. None of this should change behaviour: the default sender is still the last entry with `pattern` set, and the combo box is still cleared first. I won't add tests for a rename. Loading a sender list where exactly one entry has `pattern` true, and checking the combo items and the default, would confirm nothing shifted.